Two list-lookup helpers in this file keep the item fetched from listView.GetItemAtPosition in a variable called `test`. It reads like leftover debugging and hides what the value is. As part of the wider naming cleanup in the Android project, it should get a name that says what it holds. Behaviour must not change.

Both helpers work the same way. The first checks that the index is not negative. The second uses e.Position directly. Each then calls listView.GetItemAtPosition, checks the result for null, and returns it through ObjectTypeHelper.Cast<BaseViewObject>. Otherwise it returns null. The local is named `test`, which makes a reader wonder whether it is temporary debug code. It is the real list item, so I am renaming it to `item`. That matches what GetItemAtPosition returns and fits the other renames in this cleanup, such as `nW` to `arrowBitmap` and `m_Image01` to `m_ImageSight`.

The variable is local to each block, so nothing outside these methods is affected. I rename it in place rather than inlining the call. The null check needs a named value, and calling GetItemAtPosition twice would be wasteful. The index check, the null check and the cast stay exactly as they are. Because this is a pure rename, it needs no new test. Compiling the code and running the existing behaviour is enough, including the case where a null item still returns null.